In VersionCheckFrame, the private coroutine that loads the preload bundles, cross-fades to the login music and finishes framework setup before the game is entered is named just "A". Its doc comments and the comment after the asset mapping is refreshed also call it "A". That tells a reader nothing. I want it to have a name that says what it does, so the startup flow reads clearly.

Preload starts a coroutine through coroutineHelper and passes it GamePath.asset.preload. When the coroutine finishes, it calls HotcodeEntry.EnterGame. The coroutine first yields on BundleManager.Initialize with the bundle names and artVersion.mapping, then on MusicManager's CrossFade to the login track, and then does the remaining setup. Its name, "A", hides all of that. Two comments point at "A" too: the one before artVersion.Update and the summary on Preload. So anyone tracing the order from the version check to entering the game has to open the body to learn what it is. I'm renaming it PreloadAndInit, since it both preloads assets and initialises the framework.

This is a rename only. The signature stays a private IEnumerator taking string[] abs, and the body and call order don't change. Every comment that mentions "A" has to change in the same step, or it will point at nothing. The method is private, so the call in Preload is probably the only caller, but I'll search the project to make sure nothing else uses the name. No behaviour changes, so a build and a normal startup that reaches EnterGame are enough to check it.